The item-reward congratulation sound's file path is typed out as a raw string in many puzzle scripts and in the location view code. It should be referenced by one shared name, so a typo can't silently break one puzzle and the sound can later be changed in a single place.

Right now CastleBeastChamberPuzzle, like many other puzzle scripts and LocationVC, calls AudioManager.Instance.PlaySound with the literal path "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg". Some call sites also pass bare volume and pan numbers (1, 1f or 1.0f, and 0 or 0f). HOGFramework.Constants.Sound already exists and holds GenericItemReward, so the natural home for this path is a new ItemReward entry there, next to Volume.Full and Pan.Center constants for the common arguments. I'd rather centralise it that way than add a helper method like PlayItemReward, because the call sites differ in their extra arguments (a null or this owner), and keeping PlaySound itself leaves that flexibility.

In this file I only need the HOGFramework.Constants using and the single call swapped. The behaviour should stay exactly the same: same path, and still the default volume and pan. A quick check is that the constant's string matches the old literal byte for byte. I also need to grep the rest of the project for any copies of the literal that remain.